In the chase camera's follow logic, the local that sets how far the camera sits from the car is named as if it were a time ("seconds ahead"). It is really a distance, used to place the camera behind the car. The misleading name makes the tuning hard to read and easy to get wrong. Rename it so it reads correctly, with camera behaviour exactly as it is now.

Both follow modes in ChaseCamera declare a local called secondsAhead. In the loop mode it is 8 and is subtracted along Target.transform.forward, which plainly puts the camera 8 units behind the car, with 5 units added along the car's up. In the normal mode it is 7 and multiplies the normalized heading, which is added to the car's position before the height is raised by 5. The value has nothing to do with time, and nothing is "ahead" of anything. In the normal mode the sign is hidden inside how heading is built, so the name there is probably even more confusing. Anyone tuning the follow distance would be misled.

I'm renaming it to distanceBehind in both blocks. It stays a local in each, because the two modes use different values (8 and 7), and pulling it into one shared field would change behaviour or need two names. The values and arithmetic stay untouched, so there is nothing new for a test to pin down. Existing camera behaviour should simply be unchanged.